On the staff attendance report, the header "Delete" button removes every checked row, including rows hidden by the current status filter. After checking all under Present, then switching to Absent and checking all there, pressing Delete also removes the hidden Present records. Delete should act only on the checked rows the current filter shows, matching what check-all selects.

Right now DeleteSelectedClick builds its list from all of staffAttModels and keeps every row with IsSelect set. It pays no attention to the status filter, and the comment there says so outright. Check-all works on the rows the current filter shows. So a user who checks all under one filter, changes filter, and checks all again has two groups selected. Delete then sends all of them into the single DELETE keyed on idx and staff id, including records the user can no longer see. Reading the selection through GetCurrentRows() makes delete use the same scope as check-all. I want that rather than clearing IsSelect whenever the filter changes, because hidden checks should simply not count. The other report view model has the same all-rows selection in its delete handler, so I'll change it the same way and update both comments. The empty-selection message still shows when no visible row is checked.

A test should save one Present and one Absent row. It should check all under Present, switch to Absent, check all again, then delete. It asserts the Absent staff row is gone and the Present one still exists.